Typing a name into the property grid is accepted even when the element cannot take it. A property, item or item metadata can be renamed to something that is not a valid XML tag, such as "1bad" or an empty string. A target can be given an empty Name. The grid should refuse these edits, keep the old name, and report the failure in Project Output the same way other refused values are reported.

Validate in the base element is the hook the property grid calls before it writes a value. Returning false cancels the edit. Today it checks only cCondition and returns true for everything else, so a bad Name goes straight through. For properties, items and item metadata, the name is the element's tag, so it has to be an XML name. XmlReader.IsName gives that check without writing my own rules. For a target, Name is an attribute, so only emptiness matters. Every other element type keeps accepting any value.

I'm putting this in the base Validate rather than in per-type overrides so that subclasses calling base get it automatically. I'll add a cName constant next to cCondition and switch on ElementType in a small private helper. When the name fails, I call NotifyTypeValidationFailed with an empty message list and the property name. That way Project Output gets an entry, and probably the "\"Name\"" text the UI test looks for. Whether an empty list still produces that entry needs a look.

Tests should cover "1bad" refused and "Compile" accepted on an item, an empty target name refused and "Build2" accepted, and a UI test where an empty property name is rejected without a dialog and the old name stays.